Trees planted at negative cell coordinates are sometimes missed by the nearest-tree search. For example, a tree at cell (-2,0) is not found by an agent 15 units to its left. Tree storage and lookup should agree on which spatial bucket a cell belongs to, so trees near or below zero are always found.

GetBucket currently divides the cell coordinates by bucketSize with integer division. That truncates toward zero, so each axis puts cells -15 through 15 into bucket 0. FindNearestTree floors when it works out which buckets to scan. For negative cells the two methods can name different buckets. A tree stored in bucket 0 at x = -2 is then missed when the search floors toward -1 and looks one bucket further left. I'll make GetBucket floor too, using Mathf.FloorToInt over a float division, so that -16..-1 map to -1 and 0..15 to 0. An integer floor-division helper would also work. Matching the float floor that FindNearestTree probably uses keeps the two paths consistent. The doc comment should be updated to describe the new mapping.

A test should spawn a tree at (-2,0,0) and put an agent at about x = -16.5. FindNearestTree with radius 16 should then return exactly the instance stored in _trees for that cell. Any other place that buckets cells still needs a look to confirm it agrees with this.